In the VB-to-C# conversion code, the class describing a converted member's type has an opaque name (`_g4067`), and so do its properties (`_g564`, `_g3744`, `Copyright_LorriVik_g566`, `_g4090`, and others). Code using it is hard to read and maintain. The type and its members should carry descriptive names, with behaviour left unchanged.

`Function` exposes `_modifications_data`, which returns this type-description object. `Copyright_LorriVik_g166` reads three string parts from it: the type name, the generic argument text and the array suffix. It falls back to empty strings when the object is null. Other classes use the same type heavily, including `Concrete_Function`, `MemberConversionInfo` and the variable-info class. They read the same properties, a delegate flag and a static conversion helper, so the names need to be meaningful everywhere at once. I'm renaming the type to `TypeConversionInfo`. Its members become `TypeName`, `TypeArguments`, `ArraySuffix`, `IsDelegate`, `TypeParameterReference` and `ConvertUsage`.

This is a pure rename, so the null checks and empty-string fallbacks in `Function` stay exactly as they are. I'm not adding wrapper aliases, because the old names add nothing. Every reference across the project has to move in the same step or the build breaks, including constructor calls and overrides of `_modifications_data`. Related renames in the variable-info class and the `_g412` clone helper go along with it. The test is the existing conversion suite, and it should still produce identical output.